The model class for server error and status responses in altevik.Models is called `erroro_model_alnelor`. The name is misspelled and unclear, and every view that reads a response has to use it. The class needs a plain, readable name so the response-handling code is easier to read and search. JSON deserialization and the existing message checks must keep working exactly as they do now.

Right now this view reads the response body as a string. When it is not empty, the view deserializes it into `erroro_model_alnelor` and branches on its single `error` string. It checks for "Session Expired", and on that path it calls `App.Tokendatabasecontroller.truncatetoken()` and hides `Loading`. That happens in three places, including a nested retry path whose result lands in `foo_new`. The class name is unclear and misspelled, so I am renaming the type to `error_model`. Its one property `error` keeps its name, so Newtonsoft still maps the same JSON key and the string comparisons stay as they are.

A rename breaks the build wherever the old name is left, so every view has to switch. That covers the registration, login, update and error-log screens, plus the fully qualified `altevik.Models.` references. I considered keeping the old class as an alias, but a single clean rename is simpler. The build is the real test. After that, a quick check that a "Session Expired" body still clears the token is enough.